The dual-channel absolute bearing vibration LF measurement on the Dixon6 card does not line up with the block addressing and generated block members the rest of the card uses. Its band-result sources name the analysis band status block through a card-specific id, read band values and the system status word through member names that do not match the block classes, and pull in two AbsoluteBearingVibrationLF namespaces from other profile trees. The measurement should read bands 1 to 8 and the channel status from the same blocks and members as the other Dixon6 measurements, so the dual profile builds and shows live values and status.

Right now the band setup builds one BlockAddress per channel from Dixon6BlkIds.AnalysisBandOrderStatusDatamodid, the channel number cast to byte, and instance 0. It then makes eight float data sources over AnalysisBandOrderStatus, each reading BandValues[0] to [7]. In the status metadata, the gray "not operational" state and the "ChNotOk" latched state both read blk.SystemStatus from the SystemStatus block at _ba_SystemState, with mask STATUS_NOT_OPERATIONAL or the channel's COK_LATCHED bit.

The card's other code addresses blocks through the BlockAddress.COMPONENT_* constants. The shared single-channel subpart for SMax and absolute shaft vibration reads the band results from BlockAddress.COMPONENT_ANALYSIS_STATUS for the channel at instance 0, through _BandValues. So this file is the odd one out. It uses its own block id table and the un-prefixed member names, and the block classes probably do not expose those. It also imports DixonProfileModule.Profile.DixonMonitor.AbsoluteBearingVibrationLF and DixonProfileModule.ProfileDixon.AbsoluteBearingVibrationLF next to the Dual namespace. Those imports probably bring in a second set of same-named types, so AnalysisBandOrderStatus or the view model base may resolve to the wrong one or be ambiguous.

I'll make this file address the band block the way the shared subpart does: BlockAddress.COMPONENT_ANALYSIS_STATUS, (byte)ChannelNumber, instance 0. The eight lambdas will read _BandValues[0] to [7], and both status sources will read _SystemStatus. I'll drop the two non-dual namespace imports and keep DixonProfileModule.ProfileDixon and the Dual namespace. I could instead keep Dixon6BlkIds and give the block classes aliases under the old names. That would keep two ways of naming the same block on one card, though, and the next generated update would split them again. One constant per component, shared with the subpart, is easier to keep right.

Nothing about the mapping itself should change. There is still one block per channel at instance 0, with band N at index N‑1. The status state order stays the same: gray when not operational, ChNotOk on the latched bit, and OK as the always-true fallback. The (ushort)4 argument and both masks stay as they are. The channel-to-mask rule also stays: channel 1 gets COK_LATCHED_CH1 and any other channel gets COK_LATCHED_CH2. That is fine for a two-channel card, and I won't widen it here. The (byte) cast on ChannelNumber stays too, since the subpart passes the channel number straight through.

Once the two imports are gone, I need to check that every type this file still uses resolves from the remaining namespaces. That includes the base view model, the analysis view model and the unit helper. If one of them lived only in a dropped namespace, it needs its real home added back. Other view models that still read BandValues or SystemStatus, or still use Dixon6BlkIds, probably need the same rename. I'll search for them rather than assume this is the last.

A test should pin down the block address behind the band sources: component COMPONENT_ANALYSIS_STATUS, the channel number, and instance 0. It should also check that source N reads _BandValues[N‑1]. For status, it should check that channel 1 gets the CH1 latched mask and channel 2 the CH2 mask, and that the not-operational source uses STATUS_NOT_OPERATIONAL. Building the whole view model probably pulls in i18n and WPF, like the profiles in the existing variant tests. So these checks may need an uninitialized instance and a direct call to the band-source setup, as those tests do.